When I cycle the sniper with the rack (repetir) button instead of swiping the bolt, the next shot never takes a round. The magazine count stays put. Racking by button should use a round exactly as the bolt gizmo does, so the ammo display and totals come out right.

Right now recoilBut only calls repetirDown. For the bolt-action sniper, the round is taken by the bolt gizmo itself, and the machine gun takes a round per shot. The rack button therefore cycles the sniper but never decrements brojmetkova, so a rack-and-fire loop never drains the magazine. My fix is to have recoilBut take the round itself after repetirDown, but only when the weapon is a sniper, a round is in the chamber (uCevi), and _gameControl.ammo is off. That last condition probably means infinite ammo, so it should leave the count alone. I keep the bolt gizmo's path untouched. Putting the decrement in repetirDown would risk double-counting if the gizmo also calls it, and I still need to check that. I'll update the class summary to say the rack button takes the round here.

The test should keep the existing bolt case at 4/5. It should then rack and fire three times and see 2/5. Three more cycles should give ukupnometkova of 5 and show 0/5, which pins that the count stops at zero and never goes negative.